On Mono the option chain grid is laid out wrongly. At start-up it shrinks to a sliver about 2 px wide, or it sits off centre in its container. Paging left or right, resizing and auto-fitting the columns give it the wrong width. The frame drawn around the detail grid's row also comes out the wrong size. Clicking to decide between the code and codeF side can pick the wrong half. Reselecting before any underlying is chosen throws. The grids should size, centre and react the same way they do on Windows.

Every place that sizes dgvOption, and the painting of the frame on dgvDetail, asks Columns.GetColumnsWidth for the total column width with either DataGridViewElementStates.Visible or Displayed. The result becomes the grid's Width, plus 2 in most places, and then Left is set to centre the grid in zdMarketGridViewContainer1. The CellMouse handler also compares twice e.X against the Visible total to choose between the code side and the codeF side. On Windows these values are right. Under Mono, GetColumnsWidth answers 0, which is why the grid ends up 2 px wide. It also counts hidden columns as Visible, and it only marks columns Displayed while it paints, so nothing that relies on it can be trusted there.

I will not patch around each call site one at a time. I'll add one private static helper that takes the grid and the state and does the sum itself. It walks the columns whose Visible is true, ordered by DisplayIndex, and adds up their Width. For Displayed it stops once the running total reaches the grid's current Width. That way a column counts when it starts inside the grid, including a partly shown one, which is how Windows treats Displayed. Every GetColumnsWidth call in this file switches to the helper, including the side-selection test and both uses in the dgvDetail painting. The helper reads dgv.Width at the moment of the call. So the Displayed result depends on the width before the assignment, just as the Windows call does.

The initial layout needs one more thing. Dgv_SizeChanged itself sets Width and Left. Under Mono, the Left it sets while the outer Width assignment is still in progress gives way to the position that Width's own move had. The following Left assignment probably computes the same value the handler already stored, so it changes nothing, and the grid stays off centre. Setting X and Width together with SetBounds and BoundsSpecified.X | BoundsSpecified.Width avoids that ordering. I'll do it only at the initial set-up, where the problem shows. The other sites keep the Width-then-Left pair, and some of them unsubscribe SizeChanged first. Whether the paging and resize paths need the same treatment is worth a look later.

ReSelDgvSelection indexes SelectedRows[0] without a check. Before an underlying is chosen the chain has no rows, so it throws. It should simply return when nothing is selected.

Other Mono differences sit in neighbouring code and belong with this work. Rows.Remove on a bound grid leaves the bound list untouched there, so the self-defined list should remove the row through its DataSource IList instead. In the menu code, Mono's tool strips keep the items they have given to another strip. The items must be taken off their current Owner before AddRange, or one of the menus draws empty rows.

A test should pin down the helper's behaviour. Hidden columns must be left out of Visible. Columns must be counted in DisplayIndex order, not collection order. A Displayed total must stop before the first column that starts at or beyond the grid's width. A zero-width grid gives 0 for Displayed, which is worth noting for the sites that call it before the grid has a width. Beyond that, the option grid should come up centred and as wide as its visible columns plus 2, and ReSelDgvSelection should do nothing when there are no rows.